The test fixture redirects the personal/home folder only by overwriting the process-wide HOME variable. This does not reliably redirect where the host resolves its files folder. It also leaks state into the machine: each run leaves a temporary dratalin-test directory behind. Tests should point the personal folder at the per-test device directory and clean up afterward.

Right now the fixture constructor creates a unique temp DEVICE directory. It calls Application.setupDevice on it and sets HOME to DEVICE/files with System.Environment.SetEnvironmentVariable. Then it installs the OBB and starts the host. Setting HOME only helps for code that reads that variable at the right moment. The runtime may cache or resolve the personal folder differently, and the change also mutates global state without undoing it. I want the host program itself to expose a way to point the personal folder at a device root and a files path, taking both DEVICE and DEVICE/files. That keeps the redirection logic in one place that production-like startup also uses. The new helper on DratalinHost.Program needs writing in the host project.

Dispose currently only calls Application.quitHost, so DEVICE remains on disk. I'll delete it recursively after quitting the host. I'll swallow IOException, since files may still be held briefly and a cleanup failure shouldn't fail the test. A test should check that files written by the app land under DEVICE/files.